Several native members of the door and moving-platform classes have no managed bindings, so mods cannot call them. On PlainDoor these are SetDoorway, the CoCloseDoorway coroutine, DoorDynamics and DoUpdate. On MovingPlatformBehaviour they are Serialize/Deserialize with the initial-state flag, the IsDirty setter, SetSide, SetTarget, SoundDynamics, Detoriorate and RepairDamage. The compiler-generated coroutine classes (door closing, platform use, med-scan walks) also cannot be built the way the game builds them, with a starting state, so they stay half-initialised. These should be callable with correct argument and return marshalling, and the gameplay tests should prove each one reaches its native method.

Today the door test only covers Serialize and Deserialize. The platform test covers Use, Use(player), the UsePlatform coroutine steps and MeetingCalled. The med-scan test checks WalkToOffset and WalkToPad and their MoveNext calls. In the platform and med-scan tests the coroutine objects that the invoke handlers return are made with Native.New. That allocates an object and never runs the state machine's native constructor. It hides the fact that the wrapper classes cannot be constructed with a state at all, and it means the tests never see the constructor call that the real game makes.

The need is plain. PlainDoor is missing wrappers for SetDoorway, CoCloseDoorway and DoorDynamics, and probably DoUpdate as well, which I need to confirm is bound. MovingPlatformBehaviour is missing a setter for IsDirty, plus SetSide, SetTarget, SoundDynamics and Detoriorate. RepairDamage and the two-argument Serialize/Deserialize also still need a look; the new Hazel import suggests the latter belong here. The coroutine classes also need an int-state constructor that calls the native .ctor. That applies to _CoCloseDoorway_d__12, _UsePlatform_d__19, _WalkToOffset_d__15 and _WalkToPad_d__16.

I follow the existing wrapper pattern for each method. That means stackalloc for the arguments, pointers for value types, Il2CppObjectBaseToPtr for objects, il2cpp_runtime_invoke, then RaiseExceptionIfNecessary. SetDoorway is virtual, so it dispatches through il2cpp_object_get_virtual_method, the same way Serialize does. The other methods are private and non-virtual, so they use their MethodInfo pointer directly. CoCloseDoorway wraps a non-null result as an Il2CppSystem IEnumerator and returns null otherwise. The coroutine constructors chain to the pointer constructor with il2cpp_object_new on the class pointer, then invoke .ctor with the state. I prefer that over keeping Native.New in tests, because going through .ctor is what the game does and it exercises the new binding.

Edge cases the tests should pin down start with bool returns. They should be read from a single byte. A handler for DoUpdate that boxes 0x0100 must therefore yield false, not true. Bool and float arguments must arrive by pointer: isHort lands on the coroutine, and dt on DoUpdate reads 0.25. The platform Serialize and Deserialize must pass the writer or reader pointer together with the bool flag in that order. I'll record those pairs and expect (writer, true) then (reader, false). The virtual SetDoorway has to be matched against the door's own pointer, which is why the door handlers are registered per object.

The tests move to the state constructor everywhere. The expected token sequences grow to include the constructor tokens. For the door that is 100670131 after CoCloseDoorway, then MoveNext as 100670133, both on the closing coroutine's pointer. For the platform, 100668538 now comes before the three MoveNext calls, so later indices shift by one. Indices 4 to 7 belong to the coroutine and the rest to the platform. The med-scan sequence becomes 100665226, 100669668, 100665227, 100669674, then the two MoveNexts. The class-name asserts move to indices 4 and 5, with receivers checked against toOffset and toPad.

Elsewhere, the same Native.New-to-constructor switch applies to the Steam purchasing test's WaitForDlcPurchase coroutine. That test is being extended to cover HandleOverlayActivate and WaitForDlcPurchase too. It should follow the same rule: coroutines come from their state constructor, and each call asserts token, receiver and marshalled values.